The test host builds the device list and the alerts module as locals inside its constructor, so tests cannot reach them once startup is done. That blocks tests of printers found after startup, whose status monitor only arrives later, and of printers being removed. Tests need to reach both objects to add or remove printers and to register state devices the way ToolboxFX does at runtime.

Right now the ToolboxFXHost constructor creates an EnumerateClientDeviceList and an InitAlerts as locals. It adds the device to the list, registers the StateDevice with the alerts master manager, and passes both objects to the startup modules through the modules Hashtable under "Enumeration" and "Alerts". After that, nothing holds a reference a test can use. The new tests need both. AddPrinter has to add a ClientDevice to the same list the modules enumerate. The tests have to register a StateDevice for that printer afterwards through Alerts.GetMasterManager. A removal test calls DeviceList.Remove so that FaxLogProcessor.OnRemoveDevice runs.

I'll make both objects public readonly fields, initialised where they are declared, next to FaxLog, which is already exposed the same way. The constructor then uses the fields, and the modules get the same instances, so what the tests change is what the modules see. I'm not adding wrapper methods, because the tests must drive the real list and alerts objects. Tests should check three things. Polling should pick up a state device that shows up after a printer was added. That should still hold after a restart. A removed printer should leave ScrubberTimer null and should no longer react to fax log change events.